The helper functions inside InterconnectNetworks use opaque three-letter names such as lwu, lxb, lxa, lwx, lxg and lxk. Code that calls them is hard to read, and each name has to be explained by a comment above its definition. This is teaching code, so a reader should be able to tell from a call site what a helper does: count distinct lines, take the greater line of a link, form the product of two set families, and so on. The helpers should get descriptive names, and every caller, closure class and comment should match. Behaviour must not change.

In this file the helpers do small, clear jobs under names that say nothing. lwu turns the array into a set and returns its Count, which is the number of distinct lines. lxb returns a checked ArrayMaxOrDefault plus one, which is the number of lines from zero up to the maximum. lxa returns the greater element of a link using the generic less-than comparison. lwx wraps its first family in a SetFamilyHolder and returns the curried product. lxg builds a BddLevelFunction for one comparator level. lxk gives the BDD of line i after the comparator (lower, upper). The only explanation sits in the comment above each definition. Every call site, such as CountOfPairsFunction, the SetFamilyHolder two-argument Invoke, the adapter that narrows to BoolExpr and the level wrapper, reads as noise unless you scroll up.

I am choosing names that state the result rather than the method: CountDistinctLines, LineCount, GreaterLine, SetFamilyProduct, BddsAfterLevel and ComparatorBdd. The obvious alternative is to keep the short names and add more comments at the call sites. That adds text and leaves calls like lxb(func1.Invoke(x)) just as hard to read, so I prefer renaming. I keep every signature as it is, including the generic parameters, the curried FSharpFunc return shape of SetFamilyProduct and the odd (values, i, upper, lower) argument order of ComparatorBdd. The doc comment on the comparator closure already warns that this order is the reverse of the constructor's, and that warning has to stay true.

The parts that need care are the ones a plain text search could miss or get wrong. Generic calls with explicit type arguments, such as lwx<BoolExpr> and lxa<T>, have to change along with the untyped call inside the array map that uses GreaterLine. Doc comments mention the old names in prose. The comment on CountOfPairsFunction's sibling says the reduction is lxb instead of lwu, so both names in that sentence must change, or it will describe helpers that no longer exist. The header comments above each definition should be reworded to start with the new names.

InterconnectNetworks is a partial class, so other parts probably call these helpers too. The closure holders elsewhere that call lxk need to point at ComparatorBdd. The class named LxkArgumentHolder should take a matching name so the old prefix does not linger. The same cleanup applies to sibling helpers in other parts of the class: lyo and lys become FirstLine and SecondLine, lyd becomes IsPartialPermutation, and the lxv to lxz network tables get size-based names. I still need to search the whole project for every remaining reference, since any missed caller will fail to compile rather than behave differently. Reflection or serialization by name would be the quiet risk, and I should check whether anything refers to these members by string.

There are no new edge cases, because no logic moves. LineCount keeps its checked addition, so an overflow still throws. GreaterLine keeps the same comparison, so on equal elements it still returns Item1. CountDistinctLines still relies on set semantics. The BDD level function still falls back to values[i] when no comparator touches line i.

Tests should pin behaviour, not names. For a sample pair array, the distinct-line count and the zero-to-max line count should give the same results they gave before the rename, including a case where the two differ. The product of two small set families should be unchanged. The comparator BDD for a known level should match on both its lower and upper lines. A build of the whole project is the main check that every caller was found.